The equipment service in Maintenance has no way to recalculate or refresh the line assignments of a branch's equipment. Callers need a single call that takes a branch id and brings those lines up to date, so they are no longer stale after related data changes.

The equipment service in Miratix.Business.Mantenimiento already offers several operations. Not every one of them runs through the shared Connection and Transaction and turns failures into a BusinessException with a Spanish message; LoadFotografias just returns null. Nothing in it refreshes the line data of a branch's equipment, so that work either doesn't get done or happens somewhere outside the business layer. The database side probably has, or will have, a procedure in the Maintenance schema that does the recalculation. I'll wrap it as RefreshLinea(int idSucursal). It calls the EquiposRefreshLinea stored procedure with @IdSucursal and rethrows errors as BusinessException("Error al refrescar las líneas de los equipos.").

I'm putting it on this service rather than in a one-off helper, so that it takes part in the caller's transaction through the service's shared Connection and Transaction. Nothing comes back from it; it only executes. I still need to check that the EquiposRefreshLinea procedure exists in the Maintenance schema and takes exactly that parameter. I also need to decide which callers should invoke it after changing equipment. A test should confirm that the procedure runs for the given branch, that it shares an open transaction, and that a database error arrives wrapped in BusinessException with the inner exception kept.